The routine that shifts a point away from a wall corner behaves inconsistently. The begin-side gap is rounded to whole feet before it becomes millimetres, but the end-side gap is not rounded, so the two step limits are computed on different bases. The second pass restarts from the original point and discards the first pass's shift. A position that was rejected for being under 1800 mm from the corner still gets applied. A null point also runs into the distance calls. The point should move by the combined valid shifts, and it should stay where it is when any step is rejected.

Right now, after the search for movePoint, the code goes straight on to build beginPoints and endPoints and calls movePoint.DistanceTo with nothing to guard it. If the search found no point, that call fails on null. Skipping the element with a continue when movePoint is null is the simplest fix, and it matches how the surrounding loop already moves on to the next item.

The begin-side gap is computed as Math.Round on a distance in feet and then passed to FootToMm, so it is snapped to a whole foot, about 305 mm. The comments in the code already say that the end-side value is not rounded at all. That asymmetry gives beginMaxNum = Math.Floor((3600 - beginWDis) / 100) a coarse and sometimes badly wrong value compared with endMaxNum. I could round both sides in millimetres, but the step count already floors to 100 mm units, so rounding adds nothing. I'm removing the rounding so both sides are handled the same way.

For the two passes, the first pass steps movePoint along one wall direction. The second pass then steps movePoint again along the other direction, which overwrites lastPoint. In effect only one shift survives. What we want is for both shifts to compose, so the second pass should start from the first pass's result. I'll take lastPoint ?? movePoint as the starting point, because if the first pass ran zero iterations lastPoint is still null. Both branches of the second pass need this change, endV and beginV alike, not just one of them.

The abort handling is also wrong. When a step comes within 1800 mm of interPoint, boolean becomes false, but lastPoint keeps the rejected position and the replacement block still runs because it only checks lastPoint != null. I'm adding boolean to that condition so that an abort leaves the geometry alone. I also need to update the comments that describe the old behaviour: the one about the rejected position, the one saying the second pass starts from the original point, and the one about rounding. If they stay as they are, they would now be wrong. The part of the comment saying that no change happens when neither pass runs is still true.

For tests I want to pin down four things. First, an element with no movePoint is skipped without an exception. Second, equal gaps on both sides give equal step counts. Third, a case where both passes run ends at the combined offset. Fourth, a case where the second pass hits the 1800 mm limit leaves the original point in every bound. One more subtle case: if the first pass aborts, the second never runs, because it is gated on boolean, and the point must stay unchanged.